The kennel-availability checks in the booking editor reach the LINQ data context through a field whose short name gives no hint of what it holds. The same opaque naming runs through the rest of the booking and client screens, which makes these already long overlap checks hard to read, review or safely change. The field should be renamed throughout so it plainly says it is the data context. Every branch of the check must keep exactly the same results: per-day, per-night, overlapping and 24-hour charging, and shared and split bookings.

This method picks one of three branches based on the charging settings. The first covers per-day charging without overlap bookings, or when theQLstatus is set. The second covers per-day with overlap bookings, or per-night charging. The third covers per-24hr charging. Each branch loads every BookingObject into Results0 from the context field `cji`, then filters that list in memory down to shared bookings for the selected kennel. The first two branches also query SplitBookingObjects for rows where KennelID equals theActiveKennelID and Shared is true. Only the field name tells a reader which object all of this runs against, and `cji` says nothing.

The field is being renamed to `_dataContext` across the partial class. The constructor already assigns `new KMLinqSQLDataContext()` to that name, and the client-animal loader reads Animals through it. Every use here therefore has to switch too, or the class stops compiling. I am keeping the same single instance rather than creating a fresh context inside this check. Entities the editor has already loaded or changed through that context should stay the ones these queries see, and a separate context could disagree with them.

I am deliberately not touching the query shape. The code pulls the whole BookingObjects table and then filters it. The `.Cast<BookingObject>().Select(b => b)` calls do nothing useful. The second branch keeps the booking being edited in its list and skips it inside the loop instead. All of that could be tightened, but doing it here would mix behaviour changes into a naming change. Each edit should be a pure substitution, so the branch conditions, the `(bool)s.Shared` cast, and the kennel and date comparisons all stay exactly as they are.

The compiler will catch any `cji` I miss in this file or in other parts of the class, so the main risk is something less visible: reflection, designer code or string references to the old name. That still needs a look. A test should pin the availability result for each charging mode before and after the rename. It should use a kennel with a shared booking overlapping the requested range, a shared split booking for that kennel, and the booking currently being edited. That last case confirms it is still ignored in the overlap-bookings path.